Connecting to an Azure deployment a second time shows every role twice in the monitor's role list. The existing instances also pick up a second set of counter-set check flags, so the grid no longer matches its columns. When a reload finds a role that was not there before, that role's instances come in bare. They have no application name, no role name, no counter-set index and no check flags. Reconnecting should list each role once. Newly found roles should look just like ones loaded at connect time.

LoadAzureDeploymentConfig adds a new AzureRole for each role it finds to AppDeployment[0].Roles. It never clears what an earlier load left there. It then walks every role in that list and appends a full set of IsChecked flags to each instance. So a second connect duplicates the roles, and old instances get extra flags. The simplest fix is to clear the first deployment's Roles before rebuilding. Merging into the existing list would be more work and gain nothing, since this path rebuilds everything anyway. After the clear, the flag pass gives each instance exactly one set.

In ReloadAzureDeploymentConfig, the new-role branch builds AzureRoleInstance objects with only the id and the diagnostic manager. I'll fill in AppName as "Application", RoleName, and the counter-set index from GetCountersetIndex over the current configuration's performance counter data sources, the same way a fresh load does. That call can probably register a new counter set, which would add a column for everyone. So adding flags only to the new instances isn't enough. After the reload loop, I'll walk every instance in every role and append flags only for the CtrSets keys it doesn't yet have, skipping as many keys as it already holds flags. Each flag is true when that key is in the instance's CounterSetIndex. Existing instances then gain a false entry for any new column, and new ones get a full row.

Tests should reconnect and check that the roles appear once with the right flags. They should also reload with a new role on a different counter set. Its instance should carry the id, role name, "Application", index 1 and flags false/true. The old WebRole instance should then read true/false.